The naming on the PDA packet base class is ambiguous. The constructor parameter `length` and the `FrameBytesLength` property make it hard to tell the payload size from the total frame size. Every packet subclass should use clearer terms so that the padding logic and the declared payload sizes read unambiguously.

Each PDA packet, CommandPacket among them, passes `length:` to the HeaderPacket base constructor. That value is the payload count, for example 1 for CommandPacket, 6 for DiagnosticPacket and 0 for the header-only queries. Serialization then pads up to `FrameBytesLength - wrapper.Position`. The two names sound alike but mean different things: one is how much data the packet carries, the other is the full fixed frame that gets zero-filled. Renaming them to `dataSize` and `FrameSize` makes that split clear. I am keeping the values and the padding arithmetic as they are. This is a pure rename.

The named argument `length:` binds by name, so every subclass constructor call has to move to `dataSize:` together with the base class, or it won't compile. Doc comments that mention FrameBytesLength should change too. Other callers of the old names probably exist and need a look. A test should check that each packet still serializes to exactly FrameSize bytes, with the same payload as before.